The code in this saving page, and in the pages around it, is hard to read because of misleading and misspelled names. The photo path field is called `Proffilepath`. The cancel handler is spelled "cencel". The page's Appearing handler is named after the help page. `Updatesafe` declares a local `cameraimageName` that hides the field of the same name. The permission check is named as if it were async, but it is called without being awaited. Variables such as `sln` and `content1` say nothing about what they hold. I want these names to match what they mean, with no change in behaviour.

This page keeps the chosen picture's location in a field called `Proffilepath` and records how the picture was chosen in `getActionName`. The save handler uploads the picture through `ISendPicture.sendsafeImageCamera`, then overwrites the path with just the file name. `Updatesafe` splits that path on '/' to get the image name it sends, or sends the text "Null" when no picture was picked. None of these names says what the value is. "Proffil" looks like a misspelled "profile", yet this page has nothing to do with a profile. "getActionName" reads like a method, not a field. The cancel handler `TapImagecencel_Tapped` is misspelled. The Appearing handler is called `HelpSaveView_Appearing` even though this is the safe page, which makes anyone searching for the help page's handler land in the wrong file.

The worst naming problem is inside `Updatesafe`. It declares a local `string cameraimageName` that shadows the field of the same name, and an existing comment has to warn that the field is not touched there. I will give the local its own name, `photoName`. This is better than deleting the local and writing to the field, because that would change behaviour: the field holds the camera file name that a later retry of the save handler relies on. In the same method I rename `sln` to `update` and `content1` to `responseContent`. The others become `photoPath`, `actionName`, `TapImagecancel_Tapped` and `SafeSaveView_Appearing`. The rename touches every read and write of these names, including the restore from `pickedPath` on a failed save and the path handed to `ImageView` for the preview.

The permission call `GetCameraPermissionAsync()` is used as a plain boolean in a negated `if` and is never awaited. The name promises a task it does not return, so I am renaming it to `GetCameraPermission`. `SetCameraPermissionAsync` really is awaited and keeps its name. This one is not private to the page: the `IPermissions` interface and every platform implementation probably have to change as well, and every other caller still needs a look, so nothing is left calling the old name.

The sibling pages have the same problems and are easier to fix at the same time. The help page and the add-centre page use the same `Proffilepath` and `getActionName` fields. The add-centre page reuses `category` and `categoryId` inside its state and district picker handlers. The map page has `CustomPincs` and `MapView_Appearing1`. Renaming across all of them keeps the pages consistent. Otherwise I would end up with `photoPath` in one page and `Proffilepath` in the next.

Every rename has to leave behaviour alone. The empty-string check that turns the path into "Null" stays. So do the gallery timestamp name, the `Split('/').Last()` extraction, and `isclicked` handling. The `Update` model keeps its property names `lat`, `lon`, `userId`, `members` and `imagepath`, so the JSON posted to `ChangeSafeDetails` does not change. Only the local variable holding the model gets a new name. The event subscriptions in the constructor must point at the renamed handlers. They are wired in code here, but any markup that refers to them by name still needs checking. Since `CustomPincs` is a type, every file that uses it has to follow.

A test should pin down that the save flow sends the same `imagepath` as before in each of three cases: no picture, where it sends "Null"; a gallery pick, where it sends the timestamp name; and a camera shot, where it sends the last path segment. It should also check that a failed save restores the original path for a retry. Beyond that, the main check is that the solution builds on every platform after the interface rename.